The calendar drop-down and the rest of the timeline's internal code use helper types with cryptic names that say nothing about their role: the per-month layout object, the per-day cell object, the month scroller, the themed header painter, and the row and row-node structures used by layout, navigation and printing. Reading or changing the calendar's hit-testing, painting or bolded-date logic means constantly tracing back what each type is. I want these internal types to carry descriptive names throughout the library, with no change at all to behaviour, public API or appearance, so the code can be maintained.

The calendar control keeps a two-dimensional array of month objects, dtps, and nearly every method goes through it. GetDateAtHeader and GetRowInfoAt walk the grid and test header or row rectangles. GetDayInfoAt returns a day cell. DayInRect paints weekday headings and the day grid. GetDateInfo and GetDayInfoOf map a DateTime to a month and then to a day. The types in these signatures are JNSAD for the month, JNSAE for the day, JNSAF for the drop-down month scroller and JNSU for the header painter. None of these names says what the object is. Their members are just as opaque, for example a(), b(), c() and aqc(), so the type name is the only clue a reader has.

I will rename the types by their roles: JNSAD becomes CalendarMonth, JNSAE becomes CalendarDay, JNSAF becomes MonthScroller and JNSU becomes HeaderPainter. The same problem exists in the Internal namespace used by layout, item navigation and printing. There JNSQ becomes RowInfo, JNSR becomes RowInfoCollection, JNSX becomes RowNode and JNSY becomes RowNodeCollection. I am deliberately leaving member names such as a(), b(), apt() and the field l alone, along with JNSAQ, the Office 2007 scroller that CreateOffice12Style returns. CreateOffice12Style declares MonthScroller as its return type, so JNSAQ probably derives from it. Renaming members would multiply the size of the change and the risk of error. A type-only pass is mechanical and easy to review, and members can be renamed later in smaller steps.

This has to be a pure rename. Field types, local declarations, parameters, return types and constructor calls all change. That includes new CalendarMonth() for sampleMonth and the HeaderPainter constructed with HeaderFormatStyle.ForeColor in the themed paths. The explicit casts in SetCurrent((JNSAD)null) matter. SetCurrent is probably overloaded, so the cast chooses which overload a null argument binds to. It must become (CalendarMonth)null and not be dropped, or the call could turn ambiguous or bind to a different overload. The comment in CreateStyle names the fallback type returned when the permission assert fails, so it needs updating to match.

Other files need the same changes. The group-row painter constructs a JNSU from an image and bitmap, and its drawing method takes JNSQ parameters and a JNSR collection. The print document uses fully qualified Janus.Windows.TimeLine.Internal.JNSR, JNSQ, JNSX and JNSY names in BuildRows, BuildPrintedRows and AddGroupRows. The timeline's FindPreviousItem, FindNextItem and FindItemNode use JNSQ, JNSX and JNSY, and a cast from aap does too. The type declarations themselves must be renamed in their own files. I should also search for any place that refers to these types by string, such as reflection, resource lookups or serialized data. A compiler would not catch those, so that still needs a look.

Before choosing names I need to check for collisions. Each new name must not clash with an existing public or internal type in Janus.Windows.TimeLine or its Internal namespace, and must not shadow a framework type through a using directive. RowInfo and RowNode are generic enough that I will search for them.

For verification, the whole solution must build with no remaining references to the old names. Behaviour should be pinned by existing or new tests at the public surface. GetDateAt should return the same date for a given point, and DateTime.MinValue off the grid. Bolded dates and item-bolded dates should mark the same cells. Clicking a day should set CurrentDate and close the drop-down. Printing should produce the same row and page counts for grouped and ungrouped timelines, and navigating to the previous or next item should still find the same items.